When a room (sala) is deleted, the user id sent along with the delete comes from a different session holder than the one the rest of the system now uses for the logged-in user. Deletions should be attributed to the user who is actually logged in, consistent with the other modules.

Today the sala delete builds two MySQL parameters. ID_SALA comes from dTO_Sala.ID_SALA. ID_UTILIZADOR is filled from BIBLIOTECA.ClasseStatica.ID_UTILIZADOR and then passed with the DELETE FROM sala statement. The same pattern is being moved across the codebase: the provas delete and the RH removals for accidents, dependants and candidates now read the current user from MODEL.Comercial.ClienteFacturaDTO. The RH removals use NOMEUSUARIOFACTURA. The school deletes use IDUSUARIOFACTURA. I will point this parameter at ClienteFacturaDTO.IDUSUARIOFACTURA so every module reads one source of truth. Keeping ClasseStatica would leave two places that could drift apart.

The parameter stays typed as VarChar, so I still need to check that IDUSUARIOFACTURA's type converts sensibly. I also need to confirm it is set at login before any delete can run. Otherwise the value may be null or stale. The SQL text itself does not reference @ID_UTILIZADOR, so whether it is consumed probably depends on a trigger or on logging code that still needs a look.

A test should set ClienteFacturaDTO.IDUSUARIOFACTURA, delete a sala, and assert that exactly this value is the one passed as ID_UTILIZADOR.